In the example app, the colour bonus marker on an inventory flocker slot never shows up, unlike the other animated pieces. It should appear and play properly when a slot matches the fusion target's colour, so the colour bonus can be seen during fusion.

The example sets up the inventory flocker slot by adding a Button where one is missing, then walks the fusion UI's m_fusionSlots, where index 0 is the target and index 1 the source. The slot's m_colorBonusXPMarkerPrefab, the marker shown when a slot's colour matches the fusion target's, is never handed to anything that drives its animator, so its states never play. I plan to fetch it through Host.Get and register it with Host.Animated. Its visibility controller uses "SetHidden" plus the five colours Red, Yellow, White, Black and Blue, which are probably the animator parameters that pick the shown colour.

I am doing this in the same setup step as the Button, before the fusion slot loop. That way it is in place however many slots get built from the prefab. A few things still need checking: that the field really holds a GameObject, since I cast it directly, and that those parameter names match the animator. A test should drive a fusion where the source shares the target's colour, with a --wait so frames keep running, and then check the marker shows in that colour.